The style builder that constructs the RootGrid template (with its ContentPresenter and the CommonStates visual state group) is very hard to read. Locals are named `d`, `h`, `a`, `i`, `m`, `n`, `p`, `c`, and the `out var` resource variables are `RDSA2`…`RDSA7`. Several of them are only aliases of one another. Anyone debugging the PointerOver, Pressed or Disabled brushes has to trace these by hand. I want the method renamed and simplified so it reads clearly, with exactly the same runtime behaviour: same elements, names, bindings, setters, name scope and return value.

The `Build` method creates a `NameScope` and a Grid named "RootGrid". It adds a ContentPresenter to the grid, then runs the grid through `Styles_..._XamlApply` with a callback. The callback registers the grid's name, binds Background to the templated parent and builds one `VisualStateGroup` holding the Normal, PointerOver, Pressed and Disabled states. It then sets the visual state groups on the grid and calls `CreationComplete`. After that, the method casts the result to `DependencyObject`, attaches the name scope and the object reference when the cast succeeds, and returns the result.

The behaviour is fine. The problem is legibility. The grid is `d` before the apply call and `h` after it. Inside the callback `a` is simply `c142`. The array is `i` and is also aliased as `m`, and `n` is a constant 0 used once as the index. The group is `p`. The resolved resources are `RDSA2`, `RDSA3`, `RDSA5`, `RDSA6` and `RDSA7`, which say nothing about which state or property they feed.

I will give each variable a name that describes its role. The grid becomes `rootGrid`, since it carries `Name = "RootGrid"`. The applied result becomes `__rootInstance`. The array becomes `visualStateGroups` and the group becomes `commonStates`. The cast target becomes `dependencyObject`. I will drop the `a`, `m` and `n` aliases rather than rename them: `SetVisualStateGroups` takes `c142` directly, and the group is stored at `visualStateGroups[0]`. This is equivalent, because `a` was assigned from `c142` and never reassigned, `m` pointed at the same array as `i`, and `n` stayed 0. The `out var` names become `pointerOverBackground`, `pointerOverForeground`, `pressedBackground`, `pressedForeground` and `disabledForeground`, matching the state and the setter target property. I considered renaming the callback parameters `c141` through `c147` as well. I am leaving them as they are, to keep this change small and focused on the confusing locals.

The main edge case is name collisions. All the `out var` declarations sit inside separate lambdas passed to `SetVisualStateLazy`, but C# still forbids reusing a name from an enclosing scope. The new names must not collide with each other or with the generated properties in this class, such as `RootGrid`, `CommonStates`, `Normal`, `PointerOver`, `Pressed`, `Disabled` and `ContentPresenter`. That is exactly why I use `rootGrid` and `commonStates` in camel case, and `pointerOver…` rather than `PointerOver`. C# is case-sensitive, so these are fine. `__rootInstance` is a deliberately unusual name, chosen so it cannot shadow a property.

Nothing else should need to change. All the identifiers involved are local to `Build`, and the resource keys, the `ResourceDictionarySingleton__18` parse context, the setter targets and the string values all stay as they are. The one thing to confirm is that the class has no field or property that happens to share a new local's name.

For testing, I want to check that the built view is unchanged. The returned object should be a Grid named "RootGrid" with the name scope attached. It should have one visual state group, "CommonStates", containing the four states in order. PointerOver and Pressed should resolve `SystemAccentColor` and `AppControlHighlightAltListAccentHighRevealBackgroundBrush` for the background and `SystemControlHighlightAltAltHighBrush` for the foreground. Disabled should use `SystemControlDisabledBaseLowBrush` and set BorderThickness to "0". The project must also compile with no new shadowing errors.